Guideline lookups by project revision still cast the revision to IElementRevision before reading its DomainElements. The cast looks redundant now. The code should read DomainElements directly, keeping the same filtering and results, so the repository stays simpler and consistent with the organization-revision lookup.

Right now the loop casts projectRevision to IElementRevision to get at DomainElements. It then keeps only children whose SubtypeName is exactly the Guideline wrapper's full name, and wraps each one with the session. The cast suggests DomainElements once could only be reached through that interface. My reading is that the project revision type now exposes it directly, probably by inheriting or implementing IElementRevision. I still need to confirm that before dropping the cast. If DomainElements is only implemented explicitly, direct access will not compile.

I am not changing anything else: the subtype filter, the result list and the unchecked session handed to each wrapper stay the same. The organization-based lookup uses the same casting pattern, so I update it in the same way to keep the two consistent. A test should check that only Guideline-subtyped children come back from a project revision and that other subtypes are ignored.